The grid forms in TelerikWinFormGriglie pass `Utility.enumErrorType` values to `ClsException.GestException`, and every form uses its own names for the same severities. This one uses `Log` and `NtsMessage`; others use `SQL_ERROR`, `MEDIUM_INFORMATION`, `ERROR`, `INFORMATION`, `WARNING`, `ErroreDelSistema` and `PresaInCaricoErroreSistema`. Every form should use the shared Italian severity names `ERRORE`, `INFORMAZIONE` and `ATTENZIONE`. Each call site should keep the severity it means today, so errors still read as errors and user-facing notices still read as information. The forms must build against the consolidated error-type set and report consistently.

This form calls `ClsException.GestException` from every catch block and from the failure branches of `p.Delete`, `p.Update` and `p.Insert`. Two severities appear. The constructors and `InitializeDesignComponent` pass `Utility.enumErrorType.Log`, and a comment says errors during construction are only logged. Every other handler passes `NtsMessage`: load, close, grid loading, the toolbar and button clicks, the cell edit events, `grdProtocollo_RowValidated` and `SalvaRiga`. The sibling forms do the same job with a different vocabulary each, so a single severity has several spellings across the project.

The cause is a vocabulary that was never agreed. The error-type set is probably being reduced to the Italian trio `ERRORE`, `INFORMAZIONE` and `ATTENZIONE`. If the old members go away, every form that still names them stops compiling. Even if they stay for now, the scattered names make it hard to tell what `GestException` will do for a given call. So I am moving the whole project at once, and this file is one piece of that.

My rule is to keep each call site's current intent. `Log` is used for construction and initialization failures, which are real faults, so it becomes `ERRORE`. That matches what the other forms do with `ERROR`, `SQL_ERROR` and `ErroreDelSistema` in their constructors and `InitializeDesignComponent`. `NtsMessage` marks messages shown to the user, including the `rslt` text returned by failed Delete, Update and Insert calls. That maps to `INFORMAZIONE`, the same choice the other forms make for `INFORMATION` and `MEDIUM_INFORMATION` in their load, close and grid-loading handlers. Nothing in this form maps to `ATTENZIONE`; that is only where `WARNING` was used elsewhere. I am not keeping the old names as aliases or adding a translation helper. That would keep the duplicate vocabulary alive, which is exactly what this work removes.

One caveat matters. The comment above the constructor catch says those errors are only logged and the other handlers show messages to the user. Whether that split survives depends on how `GestException` treats `ERRORE` compared with `INFORMAZIONE`. That needs a look in Utility before I assume the constructor still just logs. The comment itself also names `NtsMessage`, so its wording needs a look too. The code that handles failed updates does not change: the failing cell is still made current, selected and reopened for editing, and `SalvaRiga` still puts the focus back on the Serie column. Only the severity argument changes.

Beyond this file, every form that references a retired member has to move in the same pass. That includes the overloads that take an `enumErrore` code plus a type and extra format arguments, as in the change-protocol form. After the edit, a search for `Log`, `NtsMessage`, `SQL_ERROR`, `MEDIUM_INFORMATION`, `ErroreDelSistema`, `PresaInCaricoErroreSistema` and the English severity names should find nothing left among the `enumErrorType` arguments.

The first check is that the solution builds against the consolidated enum. After that, a test should confirm four things:
- A forced exception in the constructor goes through `GestException` with `ERRORE`.
- A failed `p.Delete`, `p.Update` or `p.Insert` passes its `rslt` text with `INFORMAZIONE`.
- The message still carries the original method-name tag, such as `btnElmina_Click` or `SalvaRiga`.
- The grid recovery after a failed update or insert behaves exactly as it does now.